Several local variables in the board rendering code have names that say nothing about what they hold. In the smart-pen background sampling, the running blended colour is called `background2`. In the image-brush sampling, the rectangle the image is mapped onto is called `image2`. Elsewhere there are names like `movementBounds2`, `arrangedBounds2`, `pty`, `bch` and `sinus`. These names make the compositing and UV-mapping logic harder to read and review. The wanted outcome is descriptive local names throughout, with no change at all in behaviour, rendering output or sampled colours.

In the smart-pen sampler, the loop starts from the fallback colour. It walks from `firstOpaque` up through `_smartPenSurfaces`, and for each surface it feeds the previous result into `CompositeSmartPenPaint` along with that surface's sampled paint and opacity. The variable holding that result is `background2`. The name suggests a second background, but it is really the composite built so far. I am renaming it `composite`.

In the `ImageBrush` branch, `image2` holds either `image.Viewport`, when `ViewportUnits` is Absolute, or else the passed-in bounds. After that, every use of it treats it as the viewport: the empty-size check, the u/v normalisation, and the UniformToFill `cover` scale and centre-crop rescale. `viewport` matches what the surrounding comments already say. The other files need the same kind of cleanup: `movementBounds2` becomes `movementUnion`, `arrangedBounds2` becomes `placedBounds`, `pty` becomes `unavailableText`, `bch` becomes `b`, and `sinus` becomes `sin`.

Before each rename I have to check that the new name does not shadow or collide with anything in the same scope. `b` is the risky one, since a local `b` for a rect appears in another method; it needs a compile and a look at the enclosing method. `sin` next to `Math.Sin` is fine, because the method is qualified through `Math`. I am not restructuring anything else here, such as reassigning `viewport` from its `Rect.Empty` initialiser. That keeps the change a pure rename and easy to verify.

Since behaviour should not move, existing tests carry the weight. Smart-pen background sampling over layered surfaces with partial opacity should give the same ARGB values. Image-brush sampling should match for Absolute versus relative viewports, Tile wrapping, UniformToFill cropping, and zero-sized viewports returning false. The smart-alignment anchors and the note tint, stroke and text-colour choice should also come out unchanged.